In GB0画92, the insert builds both insert statements into one concatenated SQL string and runs it through ExecuteSql, and the update's first statement goes through ExecuteSql5. Both should run as parameterized calls, like the sibling screens (GB0画91, 81, 82, 101, 111), while keeping the all-or-nothing transaction and the "another user" conflict check.

Today Data_Insert joins Sql_Insert_Set_01() and Sql_Insert_Set_02() into one string and passes it to ExecuteSql inside one transaction. The update path checks ExecuteSql5 for zero on Sql_Update_Set_01 and throws the "他のユーザが処理しました" exception so that control falls through to rollback. I want the values to travel as parameters. I declare a prm array set to Nothing and pass it to Sql_Insert_Set_01. The builders probably fill it by reference, so their signatures have to change to match. The second insert cannot be appended to the same string any more, because each statement carries its own parameters. So I run two ExecuteParam calls inside the same BeginTransaction/CommitTransaction. Atomicity holds because the transaction still wraps both.

For the update, I switch only Sql_Update_Set_01 and test ExecuteParam(...).Rows.Count = 0. Sql_Update_Set_02 stays on ExecuteSql5 for now, as in the other screens. Whether Rows.Count really reflects affected rows still needs a look. If it returns an empty table for non-queries, every update would throw. A test should cover both inserts committing together, a rollback when the second fails, and the conflict exception when no row matches.